After filtering the grid and pressing Atualizar, the filter bar and the rows shown can disagree: a refresh drops the filters, but the filter text the user typed may stay in the bar. A fresh Atualizar should empty the filter bar along with its filters, so it never shows a filter that no longer applies.

In the Grelha test, the grid is filtered down to four displayed lines, the last being the "Totais" line. The test then moves straight on to Cb_Terminadas, so nothing checks what a plain refresh does to the filter bar. A refresh reloads the data, and the filters probably no longer apply afterwards. The question is whether the text boxes in the filter Panel inside f.Grid get cleared too. If they keep their text, the user sees "Marca" still filled in while every row is back.

I will extend the existing test rather than write a separate one, because the filtered state already exists at that point. After bt_Atual.PerformClick and Application.DoEvents, the test should pin two facts in one assertion. The control tagged "Marca" in the single filter Panel must have empty text, and Mostradas must return 10 lines again. Comparing both together makes a failure show which half broke. The refresh path in the form still needs a look to make sure it resets the filter boxes and not just the row filter.